Across the wrapper sources, the custom marshalers and wrapper classes spell out the framework type names `String` and `Object` in their signatures: `GetInstance`, `MarshalNativeToManaged`, `MarshalManagedToNative`, `CleanUpManagedData`, `Equals` overrides and the `Implementation` property. The rest of the C# code, and ordinary convention, uses the `string` and `object` keywords. The mix makes the generated wrappers look inconsistent and raises style-analyzer noise. The spelling should be the keyword form everywhere in these files, with no change to behavior, signatures as seen by the runtime, or public API.

Each custom marshaler in this file follows the same template. A static `GetInstance(String ptr)` lazily creates one instance and returns it on every call, ignoring the cookie. `MarshalManagedToNative` converts through the wrapper's `__ConvertToUnmanaged`. `MarshalNativeToManaged` returns `Object`, and returns null for a zero pointer. `GetNativeDataSize` returns 8. `CleanUpManagedData(Object o)` and `CleanUpNativeData` are both empty. The wrapper classes `gbuff_chan_code`, `node_find` and `node_get` also expose `public virtual Object Implementation` and override `Equals(Object obj)`. The only issue is spelling. `String` and `Object` are the BCL type names, and the C# aliases `string` and `object` are the idiomatic form used in the rest of the C# code.

The keyword and the type name resolve to exactly the same types, `System.String` and `System.Object`. That means the interface implementations for `ICustomMarshaler`, the `Equals` overrides, and the `IImplementable.Implementation` property keep the same signatures. Metadata, override resolution and the runtime's reflective lookup of the static `GetInstance(string)` factory are all unaffected. I don't need to touch any attribute, body or doc comment. `IntPtr` stays as it is, because it has no narrower keyword that I want to introduce here.

I could switch to `nint` for `IntPtr`, or add `using` aliases, but either would widen the change beyond a pure style fix. `nint` would also read differently to people used to the interop code. Regenerating the files through the generator templates would be the more durable fix. The sibling files are changing in the same way in this sweep, though, so I'll edit these directly and check whether a template also emits `String`/`Object`. If one does, it needs the same correction so the next regeneration doesn't bring the old spelling back.

There are edge cases to consider. Any file that declares its own type named `String` or `Object`, or imports one through a `using`, would be shadowed in the old spelling. In that case, switching to the keyword would silently change which type is meant. Probably no such type exists in these namespaces, but I'll search the project to confirm before replacing. Parameters like `@managed` and `@unmanaged`, which use verbatim identifiers in the other files, stay as they are.

The same replacement has to land in the other wrapper files. That includes `ScopedPrePostRefNotifyDependents` and its marshaler, the `MeshData`/`WireMeshData`/`MeshFaceData` wrappers, and the `ILockedTrackClient`/`ILockedTrackImp` marshalers, where `MarshalManagedToNative(Object ...)` also becomes `object`. After that, I'll grep for remaining `String`/`Object` uses in type positions. I'll leave alone static member calls like `String.Empty`, or mentions in comments, unless I decide to normalize those as well.

No new behavior needs a test. The check is that the project still compiles cleanly. The existing tests that round-trip wrappers through the custom marshalers should keep passing: a null pointer yields null, and equality between two wrappers of the same native pointer holds. A quick reflection assertion would also help. It would confirm that each marshaler still exposes a public static `GetInstance` taking a `System.String` and returning `ICustomMarshaler`, since that is what the interop runtime looks up.